The preferences dialog's Location page does not work yet. Users cannot add, edit or remove places. Picking a place does not fill in its name, latitude, longitude and time zone. No sunrise and sunset times are shown. A sleep start or end tied to sunset or sunrise cannot be worked out from the place on screen. The dialog also needs its combo boxes filled when it opens: crop sizes, F1–F12 hot keys, time zones and a default prefix. The main form has to be able to hand the saved places in and read them back out. Separately, the timestamp in the notification mail should be formatted with the invariant culture's own default form.

The dialog already has pieces of the location and sleep logic. There are two suspend flags, suspendSleepSummary and suspendLocationSummary. There is an UpdateSleepSummary that writes or blanks labelSleepEnd, a SelectedLocation property, and a PadSlashes helper that lengthens every separator into a long fixed string. Around these, the dialog still needs a constructor, the list handlers, the sun-based sleep times and the sunrise/sunset label. Without them the page cannot be used, and neither can the sleep options that depend on a place.

The constructor has to call InitializeComponent first. It then captures the designer texts of labelSunriseSunset, labelSleepStart and labelSleepEnd as format patterns before any summary overwrites them. It fills comboCrop from a fixed size table whose last entry is Size.Empty, left free for a custom size. It fills both hot-key combos with key codes 112 to 123, which are F1 to F12, and fills comboTimeZone from Place.GetTimeZones. It selects the first prefix last, because UpdateSample needs a selected prefix.

For the list, I keep each place in listBoxLocations as its stored string run through PadSlashes. The padded form makes the box show only the name and sort by it. Reading an entry back reverses this by replacing the padded separator with Place.Separator and calling Place.Parse. The main form gets InitList to load the places and GetList to read them back in list order, so that SelectedLocation indexes the same place. I chose this over keeping a parallel array of Place objects because the sorted ListBox reorders entries itself, and a second array would drift out of step with it.

Selecting an entry loads the four fields with both suspend flags set, then refreshes each summary once. Otherwise every field change would fire its own refresh against a half-loaded place. The New button clears the selection and the fields the same way and focuses the name box. Save New refuses an empty name, and on a time zone that will not parse it puts focus on the time zone instead of adding. ListBox.Add on a sorted box returns the insertion position, which I select directly. Save removes the selected entry and then goes through Save New. Remove selects Math.Min(ndx, Count - 1), which gives -1 once the list is empty. The SelectedIndexChanged handler must therefore return early on a negative index.

For the sun-relative times, GetSleepStartTime and GetSleepEndTime call SleepSchedule.Next with the place built from the fields. They pass null when the boundary is an absolute time of day. UpdateLocationSummary catches any exception and blanks the label. That covers a FormatException from the time-zone text and the InvalidOperationException that Place raises when a day has no sunrise or sunset, as in polar night. I should check that the numeric controls' designer bounds cover ±90 and ±180, or assigning a stored latitude or longitude will throw. In the mail body, I drop the explicit format argument to ToString and keep only DateTimeFormatInfo.InvariantInfo, so the timestamp uses that culture's default form.

Tests should pin down several things. A place must survive a trip through InitList and GetList unchanged. Save New must insert at the sorted position and select that entry. Remove must select the entry that takes the removed one's position, or nothing once the list is empty. A polar-night place must blank the sunrise/sunset label rather than throw.